The wrapper methods in the AccesoLocalDB layer call `.ToString()` on every reply from `AccesoDB`. Those replies are already strings, so the calls add nothing. They make the code look as if the data layer returns some other type, and they clutter long argument lists. The comment in the test-insert method also explains error handling in terms of that extra call. I want the redundant conversions gone and the comment corrected. Methods that compare the reply to "Transacción Exitosa DB" must keep returning the same results, including when the data layer returns null.

Each wrapper in this file creates an `AccesoDB`, calls one of its methods (`InsertarPrueba`, `ProcesoCategoriasPV`, `ProcesoUsuariosSis`, `EliminarLineaFacturaPV` and so on), calls `.ToString()` on the result, and either stores it in `string respuesta` or returns it directly. Dropping the conversion only compiles if each of these data-layer methods already returns `string`. The build will confirm that, and I expect it to, so `.ToString()` on a string is a no-op that returns the same instance. The only thing it does in practice is throw when the reference is null.

That null case is what I need to think through, because the comment in the `InsertarPrueba` wrapper relies on it. Today it says the `ToString()` call throws on a null reply, the exception reaches the catch, and the method returns false. Without the call, `respuesta` holds null. The next statement then calls `respuesta.Equals("Transacción Exitosa DB")` as an instance method, which throws the same kind of exception one line later inside the same try. So for every wrapper that assigns to `respuesta` and checks it with `Equals`, the outcome is unchanged: a null still ends in the catch. I'll rewrite that comment to point at the `Equals` instead of the removed call. The neighbouring comment about the comparison being ordinal and exact stays as it is.

The wrappers that return the data-layer result directly behave differently. These include `EliminarLineaFacturaPV`, the `ProcesoDetalleFacturasPV` family, `ProcesoCambioDescripcionDetalleFactura`, `ProcesoCambioDescripcionDetalleProforma` and `ProcesoEntradaSalidaInventarioProductosPV`. Today a null reply throws, and whatever their catch does with `e1` decides what the caller sees. Once the conversion is gone, a null passes straight through to the caller. Whether that matters depends on whether those `AccesoDB` methods can return null at all, and on what their callers do with the value. I need to check both before treating this as purely cosmetic.

I considered a more defensive rewrite, such as comparing with `string.Equals` or guarding against null explicitly. I'm not doing that here. The aim is to remove noise without changing outcomes, and the `Equals` call already keeps the current failure path for the boolean wrappers. Changing how nulls or comparisons are handled would be a separate decision. The same goes for consolidating the repeated success-string checks into a helper, which would be a larger refactor.

The edit is mechanical but spread across many methods, and several calls wrap over two or more lines. Examples are `ProcesoProveedoresPV`, `ProcesoUsuariosSis` and the product and invoice-detail calls. In those, the `.ToString()` sits after the closing parenthesis on the last line, so I have to be careful to remove only the conversion and leave every argument in place. `UpdateDatosParaSincronizarFactura` near the end of the file follows the same pattern and gets the same treatment. No other file needs to change, since the signatures of the wrappers themselves stay the same.

A test should pin down a few things. A reply of exactly "Transacción Exitosa DB" still counts as success. A variant with different casing or a trailing space still counts as failure. A null reply still makes the boolean wrappers return false through the catch. For the direct-return wrappers, a test should record what a null reply now produces, so that any change in what callers receive is deliberate rather than accidental.